Scripted file loading through LoadFile with an options dictionary needs to honour the header counts the caller gives. A plain CSV with no names line or names column, loaded with "rowheader" and "columnheader" both set to "0", should come in with every line and field as data. An Excel sheet loaded with "rowheader" set to "2" should take its first two columns as row headers under the one names row. Scripts that load such files need this to get the right matrix shape and values.

The loader tests only cover one names row so far, with one names column or none. The CSV case gives a 3 x 4 matrix with "s1" as a data cell. The "Second" sheet of two-sheets.xlsx loads as a 3 x 3 body with "m3" as a row name, 2.5 at (1,0) and 58 at (2,1). Nothing checks a header count of zero, or of more than one, passed through the options dictionary. I need to look at how LoadFile turns the "rowheader" and "columnheader" strings into counts. My guess is that a value of "0" falls back to the default of one, or that any count above one is cut down. Either would quietly move a data row or column into the headers, or leave a header column in the data.

I want to pin down the results, not the parsing. For a two-line CSV of 1,2,3 and 4,5,6 loaded with both counts at zero, I expect a 2 x 3 matrix with 6.0 at (1,2). A names line that takes the first line, or a names column that takes the first field, would break both the shape and that value. For the Excel sheet with "rowheader" at "2", "Fat" becomes a second header column. That should give a 3 x 2 body with two headers on dimension 0, one on dimension 1, column names Water and Protein, and the 58 from before now at (2,0).

I take the new matrix by index: the last one for the CSV, and the count taken before loading for the Excel file. That avoids relying on names. I leave the rest of the Excel flow alone, including the existing preview-dialog path.